Saved layouts have no home of their own among the resource kinds. Only Views, Forms and Report exist, so layout files cannot be stored or found next to the others. I want a Layout resource kind whose files go in their own folder and are saved as XML.

ResourcesHelper builds a resource path from the Kind enum. It creates the target directory if it is missing but creates no file. It then picks the extension in a Select Case: Views and Forms get "xml" and Report gets "repx". Layout data is XML serialization like views and forms, so the cleanest approach is a new enum member added to the existing xml branch. Reusing Views or Forms would mix layout files into folders that other code reads. If Layout had no branch of its own, its extension would fall to whatever the code before the Select Case leaves in spc, which is probably not "xml". The folder for the new kind is probably derived the same way as for the others, but I should check how cdir is built.

Elsewhere, the bare Size in HoursPerRouteOverlay needs to become System.Drawing.Size. That is probably because the layout work brings in an import that makes Size ambiguous. A test should check that a Layout path ends in ".xml", that its directory is created when absent, and that no file is written.